The four fighter controllers mismanage energy. The refill adds 50 every 5 seconds while energy is below 256, so it overshoots (226 becomes 276). The special costs 150 but button A only asks for more than 50, so energy can go below zero. Energy should stop at 256, the special should need its full 150 cost, and the HUD bar should match. Also, the button-triggered slash spawn should be tracked like the other spawns.

Right now the refill in this controller checks `poder < 256` and then adds 50 to both `poder` and `barravida3.vida3`, so any value between 207 and 255 lands above the cap. Button A starts `ataque3` whenever `poder > 50`, but the special itself charges 150 once it fires at 1.0 s. That means starting at, say, 60 leaves the fighter at -90. The same two faults appear in `controlador`, `controlador2` and `controlador4`, so I'll fix all four the same way.

For the refill I'll keep the existing `poder < 256` guard and clamp the sum with `Mathf.Min(..., 256)` on both `poder` and the bar value, so the HUD stays in step. I'd rather clamp than tighten the guard to `poder <= 206`, because that would leave a dead zone where energy can never reach full. For the special, I'll make button A require `poder >= 150`, the same cost it pays later. Using `>=` lets the move fire at exactly 150 and end at 0. Button F's more-than-50 check is a separate attack, and I'm leaving it as it is. The comments that describe the overshoot and the negative power need rewriting to match.

On the button-driven slash, `pspatada` is instantiated but `bpspatada` is never raised there. Other code probably uses that flag to time or destroy the clone, so I'll set it beside `slah`. Tests should pin three things. A refill from 226 should end at 256, not 276. Button A should do nothing at 149 and should work at 150, leaving 0. And repeated slashes should not leave extra slash objects behind.